Choosing a sheet in the viewer's sheet dropdown only changes what the grid shows; the sheet stays inactive in Excel. Switching to a sheet with fewer columns while a far-right cell is selected can also throw. Picking a sheet should activate it in Excel, and the grid should redraw reliably.

Right now the only handler on SayfaSecimi is SelectedIndexChanged, which calls Yenile. That handler rereads the chosen worksheet through Oku and resizes Tablo. Nothing tells Excel about the user's choice, so the workbook stays on whatever sheet was active. I want the user's pick to activate that sheet. I'm hooking SelectionChangeCommitted instead of adding to SelectedIndexChanged because the index also changes when code repopulates the combo, probably from the timer-driven Yenile. Activating there could fight the user or cause loops. SelectionChangeCommitted fires only on a real user choice. The handler looks up App.ActiveWorkbook.Sheets by the selected item, casts to Excel.Worksheet and calls Activate.

The second problem is in Yenile. It sets Tablo.ColumnCount directly. If the current cell sits in a column that is about to disappear, the DataGridView can complain while dropping that column. I'm computing the new column count first. When it is smaller than the current count and rows exist, I move CurrentCell to Tablo(0, 0) before shrinking. Column 0 always survives because the count is at least 1. I'm guarding on RowCount > 0 because with no rows there is no cell to select. Tests should cover switching from a wide sheet to a narrow one with a far-right cell selected. They should also check that choosing a sheet in the combo makes it Excel's active sheet.